On the year-based eligibility edit screen, a couple of things go wrong. Cell validation fires while the detail rows are still being added, and it re-enters itself when it writes cell values. Pressing the confirm button also doesn't always close the form, because some environments won't close a form that is still disabled. Confirming should close the screen reliably, and validation shouldn't misfire.

Right now setCellValidated runs its whole body whenever it is called. That includes the window while the detail grid is being populated, when dgvEdit5 has no rows yet. It also includes calls triggered by its own writes, because setting cell values raises validation again and it recurses. I'll guard the entry: exit if dgvEdit5.Rows.Count is 0 or a re-entry flag is set. I'll set that form-level Boolean on entry and clear it in a Finally block, so an exception routed to subException can't leave it stuck.

I'm using a flag rather than detaching event handlers. It's simpler and covers every path into the method. In the confirm handler, after updateDataRow, I'll call clsCommon.subScreenProgress(Me, 2) before Me.Close(). This probably re-enables the form that was disabled during processing, since a disabled form may refuse to close. The credit-based forms need the same fix. Tests should check that the edit form actually closes after confirm, and that opening the form and editing cells doesn't throw or loop.